In the routines that copy a shape's Properties, User-defined and Actions sections, and a page's layers, into the global data store, the local variable that holds each value is named errmsg2 or errmsg3. It never holds an error message. It holds row names, layer names and cell formulas that get stored. The name misleads anyone reading or changing these routines, and the numeric suffixes mean nothing. The variable should be renamed in every one of these places so the name says what it holds, with no change in behaviour.

Each section-copy routine follows one pattern. It reads the used row count from get_RowCount and the column width from get_RowsCellCount on row 0. It pushes both counts into MyGlobalData. Then, for each row, it pushes RowNameU, then RowName, then every cell's Formula, and a cell that throws becomes an empty string. The layer routine does the same per layer: NameU, then Name, then further cells. In all of these, one string local carries the names, and in the section routines each cell's formula, from the Visio call to the matching DoPropertiesAdd, DoUserDefinedAdd, DoActionsAdd or DoLayersAdd. That local is named errmsg3 in the Properties routine and errmsg2 in the others.

That name is the whole problem. Nothing about these values is an error message. The only place the name looks even slightly fitting is the catch block, and there the code stores an empty placeholder to keep the positional layout, not a message. The suffixes 2 and 3 look like leftovers from a numbering scheme. They carry no meaning and make the routines look different when they are not. A reader skimming the Properties routine could easily think errmsg3 gets reported somewhere, when every assignment goes straight into the data store.

I'll use one neutral name, entry, in all four places. The values are entries in a flat positional list, so that is the most accurate word. Using the same name everywhere also makes the parallel structure of the routines obvious. I considered going further: dropping the variable and passing each get_CellsSRC(...) result straight into the Add call, or pulling the shared row loop into one helper that takes the section index and an add delegate. The try/catch around the Formula read still needs somewhere to put its fallback, so removing the local makes that part less clear, not more. The helper would change structure across several routines and deserves its own deliberate change. I'm keeping this one a pure rename.

Scope matters with a rename. Each errmsg2 or errmsg3 is declared locally: at method level in the three section routines, and inside the loop body in the layer routine. So renaming each one cannot collide with another method. I still need to check that no other local, parameter or field called entry is in scope in those methods, or the compiler will reject it or, worse, shadow something. No other files depend on these locals. Comments stay as they are, since none of them mention the old names.

Nothing about behaviour should move. The order of calls stays the same: counts, then RowNameU, RowName, then the formulas per column. So does the use of visUserValue for User row names, the "" fallback in the catch blocks, and the Layers[(object)r] indexing. The existing quirks stay too, such as taking the column count only from row 0. This change is not the place to address them.

Because it is a pure rename, tests should confirm the output is identical. For a shape with known Properties, User and Actions rows, and a page with several layers, the sequences in MyGlobalData should match exactly what was produced before. That includes the leading count values, the name pair per row, and an empty string in the right position for any unreadable cell. A clean build is the main guard against scope mistakes.